The demo strategies have vague or misspelled local and field names (for example `temp`, `eplased`, `gloablint`, `hh`), which makes the sample code harder to read and learn from. Names should say what each value holds, with no change in behaviour.

In the 事件与指标关联 strategy, a field called `temp` holds a list that gets rebuilt on each stop. It holds the 100-period and 240-period moving averages, ma100 then ma240. That list is then stored in MyGlobalValue.GV under the trading day formatted as yyyyMMdd. The name `temp` hides the fact that this is the published pair of MA arrays that other code reads back. I am renaming it to `maList`, and that is the whole change. The field is reassigned to a fresh list before each store, and same-day overwriting of the GV key is unchanged.

The field is private, so I only need to touch its uses inside this class. Anything consuming GV goes through the key, not the field name. I am leaving the reassign-then-add pattern alone rather than folding it into an initializer, so the edit stays a pure rename. Nothing needs a new test. A build and a run showing GV still gets two arrays per day is enough.